A LanguageName does not round-trip through JSON as plain text today. Cached data such as an atlas map's, when it holds language names, is not written or read back as the BCP 47 tag ("en", "zh-Hant-TW"). That gets in the way of caching maps from the atlas service and loading them offline. A language name should serialize as its tag, and a tag should read back as the same language name. An empty string should stand for the neutral name.

LanguageName is a struct built from a tag string. It holds language, region and full name, and its default value is Neutral. Nothing tells a serializer how to turn a string back into one. So any JSON that carries a LanguageName, probably the atlas map cache the new service tests use, has no text form to read back into the struct. I want the tag string to be the stored form. The least invasive fix is a TypeConverter attached with the TypeConverter attribute. Json serializers that honour type converters will then treat the struct as a string, and they can use it as a dictionary key. I would rather do that than add serializer-specific attributes or change the struct's shape.

The converter accepts only strings and falls back to the base class for everything else. The edge case is the empty string: the LanguageName constructor may not accept it, so I map it explicitly to LanguageName.Neutral, the default value. I still need to check how the string is written out. That likely relies on ToString returning the full tag, and I should confirm it does. A test should pin down that a map with language names survives a cache write and an offline reload, and that "" round-trips to Neutral.